Two fixes are needed in the realtime client. When receiving on a socket throws, the heartbeat for that connection keeps running into the reconnect. And when a topic is left while its rejoin is still in flight, presence and tracking still get resent for that topic, even though the user has left it.

In the connect loop, `beat.Cancel()` runs only after `ReceiveAsync` returns normally. The comment says `ReceiveAsync` throws on a broken socket. In that case the exception jumps straight to the catch blocks, so the heartbeat for the dead socket is never cancelled and keeps going alongside the next connection. I am wrapping the receive in try/finally so the beat stops on every way out, including cancellation. That is simpler than repeating the cancel in each catch.

In the rejoin path, the code under `gate` already avoids writing `joined[topic]` back after a Leave during the await. But it still reads `presenceKeys` and `tracked` and then goes on. Returning early when the topic is missing stops that follow-up work. Tests should check two things: the heartbeat stops after a receive that throws, and a Leave during a pending join sends nothing more for that topic.